The project no longer builds, because call sites still pass 64-bit values to string and arithmetic helpers that now take `int`. Examples are hex formatting of scanned literals and converting a parsed character code to a character. These calls should compile again, and the output should stay the same.

In this file, two helper calls are fed long values. One is the hex conversion of a scanned literal: `M_Hex(THIS.Do.M_scan_hex(), 2L)`, which passes a `2L` width. The other is `M_Char(N)`, called with the number read after a `#` prefix. The helpers now appear to take `int` parameters, so these calls no longer match without an explicit narrowing. The same thing is showing up elsewhere: `M_Repeat`, `Safe_rest`, and the hash-list `Add` calls all need `(int)` casts. I will cast each argument at the call site rather than add long overloads back to the helpers, so that one signature stays the source of truth.

The edge cases to watch are hex literals wider than 32 bits and character codes beyond the `int` range. With the cast, these truncate instead of failing, so I should check whether such inputs can occur. A test should confirm that "$A" still comes out as "0x" plus the value padded to two digits, and that a `#65`-style character code still yields the same character.